When a card's Uハンド heading names colours the heading pattern does not recognise (for example 赤・紫), rendering the effect breaks and the step's text after the heading never appears in the card text box. The heading can stay empty, but the effect text must still display.

In the step-label rendering, `yellowRamp` computes each channel as `220 - step * 220 / stepCount`. I think that for a Uハンド heading whose colours aren't read, `stepCount` ends up zero. Then the first call to `yellowRamp` throws a divide-by-zero, and the text that follows in that step is never appended. The red ramps divide by `stepCount` in the same way. Whether they are reached on this path still needs a look, but the yellow ramp is the one that fails here.

I'd rather guard the divisor than skip the effect early. Clamping it with `Math.Max(1, stepCount)` keeps the normal output for every positive count. For a zero count it gives a defined colour instead of an exception, and the rest of the effect renders as usual. The test should feed `AppendEffect` a `CardText` with 【Uハンド：赤・紫】 and assert that "相手のスピリット1体を疲労させる。" appears in the box's text.